The arena exhibition has no end-to-end test. The existing test only checks that the exhibition page shows a ranked player with the deck the server holds for them, then backs out to the ranking. Its start is left untested because the battle in Main sometimes stalls in a skill's effect phase and never ends. We want the exhibition fought through: start it, play the battle out, and tap through the result back to a freshly loaded arena top. It should send no ranked-battle calls and leave the player's arena tickets unchanged, since an exhibition is not a ranked fight.

Today the test boots the client, reaches the arena top and opens the ranking. It presses a row's exhibition button and checks that PageArenaConfirm shows the opponent with as many units as that account's current arena deck. Then it taps OnPressBack and expects TransitMode.ArenaRanking. The comment says why the start is skipped: the battle in Main can hang in the effect-of-skill phase, and the client could not come back from Main. So the whole exhibition path past the confirm page, arena/startexhibition and the battle and result handling in Main, runs with no test.

The stall probably lies in FixedUpdatePhaseEffectOfSkill. As far as I can tell, a defender that fires a skill keeps its skill points, so a skill can come round again and the phase never settles. In the Exec state, on the first tick (phaseSkillStateTime equal to FirstSkillStateTime), I set each defender in skillCoopCharas to skillPoint 0. That matches the cut-in, which already shows SP 0. I also count the firing in skillExecCount, which the arena's SP recovery can use as a cap. Non-defenders are skipped. I do this in Main rather than tuning the test to dodge skills, because a battle that can't end is a real fault for players too. Whether the arena recovery code reads skillExecCount still needs a look.

With that in place, the test can go past the confirm page. I remember the ticket count and the length of Client.ServerLog, then tap OnPressArenaStart on HomeManagerArena. I run until the phase is Deploy and check that arena/startexhibition came back with res 0 and that Manager.inctance has isArena set. I reuse BattleKindJobTests.AutoBattle and tap OnPressStartButton. Then I run until the phase is ArenaResult and pressFullscreenTap is enabled. Waiting on the tap being enabled, and not only on the phase, keeps the tap from landing before the result screen takes input.

Tapping OnPressFullscreenTap should go through ClearArena back to TransitMode.ArenaTop. The test should pin down what an exhibition must not do. From the recorded offset on, the server log must hold no arena/endbattle and no arena/startbattle, so no result is sent and no ranked battle is opened. It must hold an arena/info with res 0, so the top is asked anew rather than drawn from stale state. The ticket count must equal the one before the start. I read the log under its lock, since the client thread may still be writing to it.

The test's name and comment should say it now fights the exhibition in Main, and the header note on the exhibition flow should describe the start leading to Main and back to the arena top. The old back-to-ranking check goes away. The round trip through Main is the point now, and backing out of the confirm page is a simpler path.